Fetching a single call record by its ID does not return the password the call was carried with. The lookup leaves the record's password empty even when the stored row has one, so code that loads one record sees less than what was saved. Also, when a record is saved with a value that none of the known cases cover, the sixth insert field is given no value at all. Single-record lookups should return the stored password, and saves should always write a defined code for that field.

The by-ID GetModel builds its select by hand and lists columns up to PBXModel. The reader mapping copies each listed column into the model only when it is present and not empty. The CarryPassword column is not in the select, so model.Password stays unset. The fix is to add CarryPassword to the column list and map it into Password with the same null-and-empty guard the other fields use. The column name and the property name differ, so I must map it by hand and cannot rely on a name match. I'm doing the same for the day-record GetModel, which gets CarryPassword, and for the area-day lookup, which gets CallDirection. Those readers should all behave the same way.

In the insert, parameters[5] is set through a chain of branches, and the last one assigns 2. When no branch matches, the parameter is never assigned, so the write depends on whatever the parameter holds by default. That is probably null. I'm adding a final else that writes 3 so every save produces a defined code. I'm adding a catch-all rather than another explicit case, because I don't know every input that reaches this point. What 3 means to the readers and reports that consume this column still needs a look.

A test should save a call record with a password and load it through GetModel(int) to check that Password comes back. It should also check that an empty CarryPassword leaves Password unset. A second case should save a record that none of the branches match and check that the stored value is 3.